The director-enabled wrapper constructors give the result of memMgr.GetCurrentTransaction() a different explicit type from file to file. The types include TransactionData, OdDbTransaction, OdMemoryTransaction, OdTransactionManager, BaseMemoryTransaction and OdLockObject. They cannot all match what the method returns. These declarations should follow the method's own return type so the bindings build consistently.

Right now, after DelegateHolder.OnHoldSwigDirectorDelegates(this) and GetMemoryManager(), each constructor stores GetCurrentTransaction() in a local whose declared type depends on the file. Here it is TransactionData. Elsewhere it is OdDbTransaction, OdMemoryTransaction, OdTransactionManager, BaseMemoryTransaction or OdLockObject. One method cannot return all of these, so most of these declarations probably fail to compile or depend on conversions nobody meant to write. The local is never read after the assignment. What matters is the call itself, which is probably kept for its side effect.

One fix would be to pick a single concrete type and write it everywhere. That means checking the actual return type of MemoryManager.GetCurrentTransaction first, and every file would break again if it changed. Using var lets the compiler infer the type and keeps the variable names and the call exactly as they are. The same one-line edit is needed in every generated constructor that has this pattern, including files with two constructors like OdDgBinXMLNode. The generator template that emits these constructors probably needs the same change. A build of the wrapper assembly is the real test, and constructing one director class should still run without error.